The packet deserializers use opaque counter names like num, num2 and num3 for list counts and loop indices. This makes the wire layout hard to follow when checking a packet against the server format. Rename them to say what they count, with no change in behavior.

In SC_FB_OpenMyZhanling's Deserialize, after the scalar fields, the method reads a uint count and loops that many times, building OneReward entries into leijiReward. It then reads a second uint count and loops again, building FB_HaiDao entries into HaiDaoList. The first count is num and the second is num3. A single counter, num2, drives both loops and is reset to zero between them, so the reader has to work out which count belongs to which list. I name the counts rewardCount and haiDaoCount and the shared counter index. I also update the comment about resetting the counter so it names the new variable.

I keep the while loops and the reused counter as they are. Rewriting them as for loops would be a structural change I don't need. The read order, the types and the appending into the lists all stay the same. I apply the same renaming to the sibling packet classes that use this pattern. No test should see any difference, and round-trip parsing of captured packets should match exactly.